The island's creature setup asks for region types such as "Field", "Farm" and "Moor", which the island's regions never carry, so the squads, scarecrows, riders, landowners and hares that are meant to live on farmland and hills have nowhere to spawn or patrol. Ravens should sound over the fields, and a foundations region should show a board naming the lost building and telling its story. The stone circle should also stay where the island puts it rather than being forced to the island's middle, so the wisp can guard it where it actually stands.

Today the scene setup lists roadside and level regions but has no single list of the field regions. The creature code names farmland with loose words ("Field", "Farm", "Moor") that don't match region names such as HedgedField or PostField. The one place that knows the real names is this file's region list. So I want one list of the four field types, HedgedField, WalledField, FencedField and PostField, kept here next to s_RoadSideRegions and s_LevelRegions. It has to be internal so the creature setup can spread it into its spawn, patrol and hub lists, with "Hill" standing in for moor. Hard-coding the four names again in each creature list would drift the next time a field type is added.

While I'm looping over the region prefabs, the same list decides which regions get an ambient sound: any region whose name is in s_FieldRegions gets FieldAmbientPrefab as its m_pAmbientSound. That replaces the loose RavenPrefab() call in the creature setup. Foundations get the same treatment the boat region already gets. I clone m_pPropPrefabs so the shared array isn't changed, then swap prop 0 for a new info-board prefab: a model on the first combine material, plus a C_InfoBoard with Title and Info SpriteTexts. Cloning matters because the array may be shared with the asset the region came from. The other props keep their slots.

Separately, the cleanup pass over s_SceneRoots moves P_StoneCircle to the island's middle (s_WorldSize / 2). That move overrides wherever the stone is placed, and the wisp now guards the stone itself. I drop that branch. The fragment-display removal in the same loop stays as it is.

The tests should pin these down. The wisp, found in the loaded game scene, should end up with m_GuardPoint equal to P_StoneCircle's own position and circle within reach of it. A Foundations region prefab's prop 0, once instantiated, should carry a working C_InfoBoard. It is also worth a look whether any field region prefab already had an ambient sound that this would overwrite.